xc2long throws when given a value like "12.5" or "1,000". IsNumeric treats these as numeric, but they cannot be parsed as a long. The helper is documented as returning 0 for anything it can't convert, so callers expect a zero instead of an exception for such input.

Right now xc2long returns 0 for null and DBNull. If IsNumeric approves the value, it calls long.Parse on os.ToString(). The doc comment already warns that IsNumeric accepts decimals and thousands separators under invariant rules, and long.Parse may reject those. So a string such as "3.7" or "1,000" passes the IsNumeric check and then throws a FormatException. A value outside the long range probably throws OverflowException the same way. Either breaks the "returns 0 for non-numeric input" promise.

I'll keep the IsNumeric gate and replace long.Parse with long.TryParse, falling through to the existing return of 0 when parsing fails. This is less work than teaching IsNumeric a stricter rule, and it keeps that shared check's behaviour unchanged for its other callers. I'll also update the doc comment. Decimals are not rounded or truncated; they become 0. A test should cover plain integers, null, DBNull, "12.5" and "1,000" returning 0 without throwing, and an out-of-range numeric string.